Converting an invoice item whose quantity is below one unit (for example 0.5 kg) fails. The unit price divides the item value by the quantity cut to a whole number, which becomes zero, so the division throws and the whole invoice is not sent to the ERP. This affects both outgoing and incoming invoices. Such items should convert and get a sensible unit price based on their real fractional quantity. Items with a quantity of one or more, and cancelled invoices, must keep behaving exactly as they do now.

In the converter, both the outgoing-invoice item mapping and the incoming-invoice item mapping compute `PrecoUnitario` as `item.ValorItem / (decimal)(int)item.QtdeItem`, then `GetValueOrDefault()`, and use zero when `IsNotaCancelada`. `QtdeItem` itself is also sent as `(int)item.QtdeItem`. The cast to int truncates, so any quantity strictly between 0 and 1 becomes 0. `ValorItem` is nullable, but the lifted decimal division still throws `DivideByZeroException` whenever it has a value. That is the failure: one fractional item below one unit breaks the whole conversion.

The fix I want keeps the existing truncation rule wherever it already gives a non-zero divisor. That way every invoice that converts today produces the same `PrecoUnitario` as before; the comment example of 10.00 over 2.5 still gives 2 units at 5.00. Only when the truncated value is 0 do I fall back to dividing by the real decimal quantity. I could instead divide by the real quantity in every case, or round the quantity up to 1. But the first silently changes prices for all fractional quantities above one. The second invents a unit count, and the resulting price would not match the value. A condition on `(int)item.QtdeItem != 0` is the smallest change that removes the crash without shifting existing output.

Edge cases. With a quantity of 0.5 and a value of 10.00, the unit price becomes 20.00 while `QtdeItem` is still sent as 0, because that mapping stays untouched. This mismatch is a consequence of the integer quantity field, and I will note it in the comment. A negative fractional quantity above -1 also truncates to 0 and takes the fallback path. A quantity of exactly zero still divides by zero under the fallback, so that case needs a separate look at whether it can occur in source data. Cancelled invoices skip the division entirely and are unaffected.

Both mappings, outgoing and incoming, need the identical expression. The explanatory comment near the loop that adds `lojaNotaFiscalItem` must also be updated to say that quantities below one divide by the quantity itself. Tests should cover several cases: a 0.5 quantity converts without throwing and yields value divided by 0.5; a 2.5 quantity still yields value divided by 2; a quantity of 1 is unchanged; a cancelled invoice keeps `PrecoUnitario` at zero. Each case should run on both the outgoing and incoming paths.